The app still depends on older shared namespaces (AE.Constants, Extensions) that are being folded into the consolidated ALTEVEL and Business libraries. It should build against the consolidated libraries only. Inverter firmware detection must behave exactly as it does today. The "save in progress" message box also shows "Developer Express Inc." as its caption. It should show the application's own product name.

Right now, the check that decides how WriteParametersList writes parameters parses the SR firmware string into an SrFirmwareVersion. It then compares SrTypeMajor against the type-200 and type-230 constants from DeviceConstants. For type 200, firmware counts as new only when it is strictly greater than FirmwareVersion.SelfTestEnabledFirmwareVersion; an equal version counts as old. For type 230 it compares against FirmwareVersion.SecondSupportedDeviceFirmwareVersion, and every other type returns false. In the consolidated layout, the inverter type numbers and the second supported-device threshold belong with the inverter constants in Business.Constants, and the firmware types probably come from ALTEVEL.Entities. So I point the using directives there and read those values from InverterConstants. SelfTestEnabledFirmwareVersion stays on FirmwareVersion.

This is a relocation, not a change in behaviour. I need to confirm that the moved constants keep the same values, and I keep the strict "> 0" comparisons so an equal version still means old firmware. One of the other files that imported Extensions switches to ALTEVEL.Data while the other just drops it, and the close-window caption uses ALTEVEL.Data.AssemblyInformation.ProductName. Any remaining references to the old namespaces still need a look. A test should cover each firmware type: exactly at the threshold returns false, above it returns true, and an unrelated type major returns false.